The startup update check has two problems. It ignores versions that differ only in extra segments, so "1.2.1" is not seen as newer than "1.2". It can also run more than once per session, which shows the login bar and starts the update flow again. Version comparison should cover every segment, and the update flow should start only once.

The version comparison splits both strings on '.' and loops only up to Math.Min of the two lengths. Trailing segments on the longer version are never looked at, so "1.2.1" against "1.2" compares equal and no update is reported. I'll loop to Math.Max instead and treat a missing segment as 0. This also makes "1.2" and "1.2.0" compare equal, which is the intended result. Padding the strings before splitting would do the same job, but defaulting inside the loop is simpler. A test should cover longer-newer, longer-older, equal after zero padding, and a plain middle-segment difference.

checkUpdate starts with CancelInvoke("checkUpdate"). That suggests it is scheduled by Invoke but can also be reached another way, so it probably can run twice. I'll add a m_update_started flag that makes every call after the first return early. The flag is set before the login bar is shown, so any later call only runs CancelInvoke and then returns. I still need to check whether any path expects checkUpdate to run again, for example a retry after a failed download, because this guard would block that path.